Two pickup and die-screen behaviours need fixing, with tests that pin them down. First, a reinforce or revival stone that has been picked up still rises away while its collider is live. If Dorothy's pickup touches it again, it can be counted a second time. A stone must add exactly one to the inventory. Second, the "watch video" button belongs on the die panel itself, not inside the revival panel. Watching an ad to the end from there must still update the revival panel's stone count, even if that panel was never opened.

Today the stone test adds a reinforce or revival stone and checks that it is saved. It then checks that the stone floats upward, turns kinematic and eventually deactivates. Nothing checks what happens if the pickup collider overlaps the stone again during that rise. The stone stays active and collidable for many frames, so a second trigger is likely. If the handler does not remember that it already paid out, the player gets two stones. I want the test to fire another trigger on the same stone mid-rise. The combined reinforce plus revival total must then be exactly one more than before. Checking the sum covers both pools with one assertion. The stone handler probably needs a guard on its own state, not a change to the collider. Disabling the collider could interfere with the rise and deactivation that the test still expects.

The die panel fixture currently parents both "stone" and "video" under the revival panel. The video test first clicks "revival" to open that panel, and that click is what sets the count text. That hides a real problem. In the intended layout, video sits on the die panel next to retry, worldmap, revival and share. So the fixture should parent only "stone" under revival, and the doc comment should drop the video button from the revival panel's description.

With the revival click gone, the test exercises the actual path: stones = 1, click video, ad result applied. On Finished the count goes to 2, is saved under itemdata_0, and the revival count text must read "2" even though the panel was never opened. On other results the stone count stays at 1 and nothing is saved. The text was never written, so it stays empty. I'll comment that the panel was never opened, so the empty expectation doesn't look like a mistake. The ad result handler therefore has to write the count text itself on success, not rely on the panel's opening code.

Nearby suites are being reworked in the same pass, such as the equip status wiring and the title front view. That is background only; this file's focus is the two behaviours above. I'll rename the stone test to say "counted once" so the new guarantee shows in its name.